When a client that does not own a fish trap empties it, the owner's reset of the count takes time to arrive. Until it does, the trap still reads as full, and a second use gives the same fish again. Each catch should be taken only once.

Today Extract only checks GetFishCount() > 0. It gives the fish to the character, then sends RPC_Extract so the ZDO owner clears the count, because other clients cannot write it. On a non-owner the count stays at its old value until the owner's write comes back. During that window a repeat interaction passes the check and hands out the catch again. I can't write the count locally, so the client itself has to remember what it took. The catch's deploy time, KeyPlacedTimeSec, probably changes when the owner resets the trap, so it works as an identity for a catch. I'll store it in m_extractedPlacedTimeSec once the fish is handed over, and return early when the current value matches. It starts at -1L.

The early returns for an unknown species have to stay before that assignment. Otherwise a failed extract would mark the catch as taken. I'm not sure what happens when the ZDO has no placed time and reads as -1L, which matches the initial value, and that still needs a look. The test should set a known species on a trap owned by someone else (owner 2L), interact twice, and check that exactly one fish lands in the inventory.